The item references context plugin has two problems. It can add entries to the properties list even when the current property produced no new entry, which leaves duplicate or empty items. It also keeps a SmartObject client server reference alive after a request ends. Each request should return a clean list and leave nothing behind.

Today the SmartObject client server is stored in the `_smartObjectClientServer` field and stays set after the method serializes its result or returns an error from `exception.BuildErrorFromException`. A later call on the same plugin instance can then reuse a stale reference. I'll reset the field to null in a finally block. That covers both the success path and the error path, and it is simpler than clearing it separately in each branch. Whether other methods in the class expect the field to still be set needs a look.

In the property loop, `head.items.Add(field)` runs after the block that builds a new `field` with `type` and `defaultType` set to `propertyType`. It runs even when that block is skipped, so the previous iteration's field, or an unset one, gets added again. I'll move the Add inside that block so only freshly built fields are added. The MemoFile check that follows still sets `field.items`, so I need to confirm that `field` is always valid on that path. A test should check that each property appears exactly once, that skipped properties add nothing, and that the field is null after both a successful call and a failing one.